The tray app's wake-up timer has no test showing that, when it fires after the machine wakes, its handler runs on the UI thread and the main form then flags that it should show the wake-up reason. If the tick lands on a worker thread, touching the form is unsafe. I want a test that proves the timer fires no earlier than the set time, on the UI thread, and sets the notice flag.

FormMain keeps a WakeUpTimer in m_wakeup and has a private WakeUpTimer_Tick handler that probably sets m_bShowWakeupReason so the form can explain why the machine woke. Existing tests build a form with the PowerForm helper and poke private state through Members.Get and Members.Set. The test class doesn't cover the wake path yet. The key risk is thread affinity: a waitable timer usually completes on a background thread, so the Tick event should be marshalled through the captured SynchronizationContext. If it is not, the form is touched from the wrong thread.

I'll install a WindowsFormsSynchronizationContext before constructing the WakeUpTimer, so the timer probably captures it. Then I inject the timer into the form and attach two Tick handlers: one records the managed thread id, the other is the form's private WakeUpTimer_Tick bound via Delegate.CreateDelegate. I arm it one second out and pump with Application.DoEvents, with a ten-second cap so a broken timer fails instead of hanging. The asserts check three things: at least one second has passed, the tick ran on the test's own thread, and m_bShowWakeupReason is true. No production code needs to change.